The Gewerbe Sparte panel has public calculation fields such as TarifierungFE and TarifierungST. They hold nothing until something assigns them. Code or tests that create the panel, set the business type and sums, and ask for a premium hit a null reference. The panel should price from the moment it is constructed.

Today the panel only declares its calculation objects: VSU, TarifierungFE, TarifierungED, TarifierungLW, TarifierungST, TarifierungSTBU and TarifierungElementarBU. None of them is created in the declarations. The panel works only if some other path fills them before a Calc_ method or the GUI reads from them. A test that builds the panel with New, sets BANR and the FE sum, and calls Calc_FE has no such object to read from. That path also needs to reach TarifierungFE.BS and TarifierungFE.NettoPraemie.

The simplest fix is to create each object where it is declared. Every constructor of the partial class then gets them without a separate setup step. The other partial part of panelSparteGewerbe has the same gap, in TarifierungFEBU, TarifierungEDBU and TarifierungLWBU, so it needs the same treatment. I still need to check whether any existing code assigns these fields later. If it does, that assignment now replaces a fresh instance, which is harmless but should be consistent. A test should construct the panel, select the Sparte and enable FE, set BANR 10710 and a 100,000 sum, and check the rate and the net premium.